The Hasselblad raw decoder is hard to read and maintain. Most of its SDK constants are written as bare numeric casts, such as a format ID of 20 or a tag of 274, so a reader cannot tell what they mean. Several locals have names that suggest the wrong thing: a raw image info object is called a header, a TIFF page reader is called a footer, and a generic TIFF metadata format is named as if it were Hasselblad-specific. One comment points to the wrong method. I want this class to be clear and self-describing, with no change in how files are detected or decoded.

Today the class declares its SDK constants as casts of raw integers: TiffFormatId is (ImGearFormats)20, the metadata format is (ImGearMetadataFormats)20, the camera metadata format is 1300, the read error is 10, compression is 7, orientation is 1, and the SubIFDs and Orientation tags are 330 and 274. The values may be correct, but only someone who knows the numbering can check them. The metadata-format constant is also named HasselbladMetadataFormat, yet it is used to wrap a parsed TIFF page tree in Detect and to check detectData.Metadata.Format. It is a TIFF metadata format, so the name misleads anyone working in Detect.

I plan to replace each numeric cast with its named enum member: TaggedImageFileFormat for the format and the metadata format, CameraRaw, InvalidFormat, JPEG, TOP_LEFT, SubIFDs and Orientation. The main risk is a quiet change in behavior. Before I commit to each name, I need to confirm that its numeric value is the same as the literal it replaces. If even one differs, detection or error reporting changes while the code reads more cleanly. I will leave HasselbladFormatId as (ImGearFormats)70 for now, because I have not yet confirmed a matching named member. I will rename HasselbladMetadataFormat to TiffMetadataFormat and update both places that use it in Detect.

The local names are the other problem. In DecodePage the RawImageInfo is called m_HssHeader. In ReadThumbnail and WritePage the TiffPage reader is called m_HssFooter. In CreateSensorPage the page is just rp. Locals with an m_ prefix look like fields, and "header" and "footer" describe none of these objects. I will rename them to imageInfo, tiffPage and sensorPage. In the camera-info lookup, the tree returned by FindImageTree and then searched for leaf 21 becomes makerNoteTree. I still need to check that this is what FindImageTree actually returns, and pick a more neutral name if it is not. The comment in Detect says the cached tree lets ReadImage skip a second TIFF parse. I believe ReadPageInfo is what consumes detectData.Metadata, and I will check that before I correct the comment.

Two casts look redundant. One is the (ImGearMetadataNode) cast on pageTree.Clone() before it is assigned to meta.Child. The other is "as ImGearMetadataLeaf" on GetLeafByTag(OrientationTag). I want to drop both, but only if Clone() on ImGearMetadataTree already returns a type assignable to Child, and GetLeafByTag already returns ImGearMetadataLeaf. If GetLeafByTag returns a base type, the "as" is doing real work: a non-leaf result becomes null and fails the null check. In that case it has to stay. The compiler will catch a missing conversion, but it will not catch a change from "as" to a plain upcast.

The control flow stays as it is. Detect still prefers existing metadata, and otherwise parses the first page and caches the cloned tree with LoadMetadata. DecodePage still uses the in-memory PixelData buffer when it is present, copying the stream's byte order onto it, and falls back to the stream otherwise. CreateSensorPage still applies the orientation from RawImageInfo. The change stays inside this class. The constants and locals are private, and the TiffPage members it touches, m_TIFFormat and m_TIFHeader, keep their names.

Because the goal is identical behavior, tests should pin down the existing results rather than new ones. A Hasselblad file should be detected both when detectData already carries TIFF-format metadata and when detection has to parse the page itself. A non-Hasselblad TIFF should still be rejected. The decoded page's orientation should match the file's Orientation tag. A file whose pixels come from the in-memory buffer should decode with the same pixels and byte order as before. A sample using JPEG-compressed raw data would confirm that the compression constant still matches.